When an animation event triggers an effect without a '~' in its parameter, the effect is looked up on a bone with an empty name instead of the bone the effect itself names in its boneReference. This happens for plain effect events and for the robot-named effect events alike. As a result, effects set up with a default bone can spawn in the wrong place or not at all. Events without '~' should attach to the effect's own configured bone, and the comments describing this behaviour should say so.

Right now both effect handlers work out a bone name, call EffectManagerHelper.getBone with it, and only then, inside the branch that runs when l_bone is null and l_effect and its assetBundleReference are present, do they fall back to l_effect.boneReference if boneName is empty. By that point the bone has already been looked up with an empty name, and the later assignment to boneName is never read for the lookup. So the fallback does nothing. This is also why the comments say that without a '~' the name stays empty.

The fix is to move that fallback ahead of the getBone call in both places. In the first handler and in EffectOnRobotName, if l_effect is non-null and boneName is null or empty, I set boneName from l_effect.boneReference before the lookup. Then I drop the old assignment inside the instantiate branch, because it would just repeat the same thing. The null check on l_effect has to come with the move, since the lookup now runs before the existing l_effect != null guard. I considered doing the getBone lookup a second time inside that branch, but one lookup with the right name is simpler. I also update the two comments so they describe the new fallback.

Edge cases: if boneReference is itself empty, the lookup behaves as it does today. In EffectOnRobotName, an event with '~' builds the name from the robot and should not be affected, because the fallback only applies when the name is empty. A test should check that an event without '~' spawns the effect at the boneReference transform for both handlers, and that an event with '~' still uses the explicit or robot-derived bone.